Logon validation gives wrong results in two cases. A user with a Calrevel flag is not reliably accepted for a correct password and rejected for a wrong one. When validation runs without UI, an expired password or PIN is still reported as valid. Both cases should give an accurate state, so callers without a UI can act on expiry.

In the Calrevel branch, the code calls mobjCalrevelPwd.Generate(). Then it checks the entry with ValidatePIN or ValidatePassword, depending on whether it is numeric, and only sets UserState to NotValid when the check fails. So the outcome for a correct entry, or for a Generate() that returns false, depends on whatever UserState already held. That is the wrong way round. I will make success the only path that sets UserState.Valid, so that a failed Generate() or a bad entry can never end up accepted.

Further down, when enableUiElements is false, the method returns Valid before lngDaysToExpire is even computed. Expiry is therefore ignored entirely for non-interactive callers. I will compute lngDaysToExpire from m_PasswordExpiry first. The no-UI path then returns Valid only while days remain. Once expired, it returns NotValid in PIN mode, except when mstrPinGenerate is "ENTER" and the user could set a new PIN. Otherwise it returns ChangePwd. The UI branch still needs a check that it uses the same rule. Tests should cover these cases: a Calrevel user with a right and a wrong password; a password whose expiry date has passed, checked without UI; and a generated PIN past expiry, which should be NotValid rather than ChangePwd.